The load-case name enum in LormeNix.Loading currently ends at the tornado secondary envelope names. It cannot represent the customer, wind, dead, live, earthquake, special-case and tornado load cases used by the North American truss helper (Part 189). Without these names, that helper's cases cannot be identified by name, and code that works from these names cannot recognise them. The enum should gain these names. Every existing member must keep its current value, so that anything already stored or compared against those values keeps working.

The enum is a flat list of load-case names. It runs through the tornado secondary envelope members and stops at Tornado_Secondary_LT_Envelope_ExtNeg_IntNeg, which has no trailing comma. None of the North American truss helper's cases have a name in it: Customer5 through Customer8, the LC10 to LC49 customer cases, and the two tornado cases LC120TornadoPositive and LC121TornadoNegative. That gap is why that code path cannot tag its cases by name.

The members appear to take implicit values, so I am adding the new names only at the end. Putting them near related existing names, such as the other tornado entries, would be tidier, but it would shift the values of every member after the insertion point. Anything that stores these values as integers or compares against them would then break. Appending leaves every existing value unchanged. I will add a short comment saying the new names belong to Part 189 and sit after the existing ones on purpose, so nobody later re-sorts them into the middle. The order inside the new block is copied as-is, including LC120 and LC121 falling between LC11 and LC12. I am also keeping the repeated descriptions under different numbers, such as LC14CustomerDLNet and LC26CustomerDLNet; each is its own member, so they do not clash.

Other code that maps, describes or switches over load-case names probably needs entries for the new members, and that still needs a look. A test should check that the last old member keeps its previous value and that the new names parse and round-trip through their string form.